The bag's 20-item limit is written as a bare number in many places: admin buttons, forging, quest rewards, boss drops, shops, the vault, and the bag and sell grids. Changing the bag size means finding every copy, and missing one leaves checks and displays out of step. There should be one authoritative bag size that every check and grid follows.

Right now every caller checks or sizes the bag with the literal 20. In this HUD the "Legendary item" admin button and the "Relic for my class" button both guard on fewer than 20. The other sites do the same with their own copies of the number. Forging and withdrawing test at or above 20, and the boss drop falls to the corpse once the bag holds 20. The bag panel draws a fixed 20-cell loop and a "/ 20" label, and the shop and exchange grids pass 20 as the cell count. I want a single Hero.BagSize on the hero type and every site reading it. A local constant in each file would still scatter the value.

Each comparison keeps its direction. The less-than guards stay strict and the full-bag rejections stay at or above, so the behaviour at exactly 20 items does not change. The relic is still created before the room check, and the admin button still counts a slot when the bag is full. One "Sell from your bag" title still prints a literal "/ 20" and probably needs the constant too. Comments that say 20 may go stale. A test should set BagSize to some other value and confirm that adds, rejections and grid sizes all follow it.